The request helpers report failed API responses through a one-letter helper, `c`, whose name says nothing about what it does. This makes the error path hard to read and hard to maintain. The failure-logging calls in these request methods should be self-describing and consistent with the other request files.

In this file, AddAdvertiseAsync and GetAdvertiseListAsync handle a non-200 response the same way. Each deserializes the body into an ErrorObject, awaits c(formContent, respond, methodName), and returns (400, respondObjects). The bare `c` probably resolves through a using-static or some similar import, and nothing about it tells a reader that it records the failed form request. Other request files are moving their equivalent `n.c` and `n.a` calls to AutoLogout.LogFormRequest and AutoLogout.HandleException, so I'll point both call sites here at AutoLogout.LogFormRequest with the same arguments.

This is a naming change only. The arguments, method-name strings, deserialization and returned (400, respondObjects) tuple stay as they are. I still need to check that AutoLogout.LogFormRequest exists with a matching awaitable signature. I also need to check whether this file has other `c`, `n.a`, or `b.mj` usages outside these hunks that should move too. There's no behaviour to test beyond the build succeeding.